The player engine no longer builds. Parts of the engine still refer to names that have since been renamed or replaced: the value formats passed when observing mpv properties, and the volume routing case that means "mpv's own mixer". Because of this the whole app fails to compile. The engine should build again against the current native and audio types. When volume is sent to the output device, or is off for bit-perfect output, mpv's pinned full-scale volume must not overwrite the level shown in the interface. The volume routing choices should also be covered by a test.

Right now `ObserveAll` registers about thirty mpv properties. Each one is given a value format from `MpvPropertyType`: Double for time-pos, duration and the delays, Flag for pause, mute, seeking and eof-reached, Int64 for sizes, track ids and counts, String for codec names and video-params, and None for osd-dimensions. That type no longer exists. The format the observe call takes is the native enum, `FenleNo.Core.Native.MpvNative.MpvFormat`. It has the same member names, so the set of properties and the format each one uses stay exactly the same. Only the type they come from changes.

The second break is in the property-change handler. The "volume" case only copies mpv's value into `Volume` when there is no controller, or when the routing is `VolumeRouting.Player`. The routing enum now has `Software`, `Hardware` and `DisabledBitPerfect`, and no `Player`. `Software` is the case where mpv's mixer really carries the user's level. In the other two cases the controller pins mpv at full scale whenever the software path is available. So the check must compare against `Software`. That keeps what the comment above it describes: with device or DAC routing, mpv's level must not overwrite what the interface shows. `DisabledBitPerfect` falls on the same "don't copy" side, and that is right, since mpv's mixer plays nothing there. A null controller still copies mpv's value with `AsDouble(100)` as the fallback, and I leave that alone. One thing I should still check is whether `Volume` on the engine is on mpv's 0–100 scale or the controller's 0–1 scale. That question is older than this fix, though, and I won't change it here.

For the format enum I'll write it fully qualified, as the other engine partials already do for `FenleNo.Core.Media.MediaSourceKind` and `FenleNo.Core.Media.Dsd.DsdOutputMode`. The alternative is to add a using or an alias to this file. That would mean checking its using block, which in the sibling partials is being trimmed of unused namespaces at the same time, and it could cause name clashes with other types called `MpvFormat`. The long names are noisy, but they can't be misread.

This isn't the only stale name in the engine. The other partials need the same kind of update. The load path has to pass the current disc kinds, `BlurayDisc` and `DvdDisc`, to `ApplyOnLoad`. The relative seek needs `relative: true` made explicit. The DSD speed lock has to check `Dop` rather than `DopOverPcm`. The mute toggle compares against `VolumeRouting.Software` instead of a command enum. The channel classifier uses `ChannelContent.NotSound`. Several unused usings go away. The whole class only compiles once all of these agree, so I'll fix them together.

There are a few edge cases in the routing to keep in mind. A picture source always routes to Software, even when the mode is Dac, because a video's volume stays in the player. Audio in App mode routes to Software while mpv's mixer can play. It becomes `DisabledBitPerfect` when native DSD output owns the device, and then `Set` returns early without touching anything. Audio in Dac mode routes to Hardware. There mpv is given 1 and the endpoint volume takes the level.

The test should pin down exactly those four combinations and check two things for each: the routing, and the value handed to the software callback after `Set(0.4, saveSoftware: false)`. The expected values are 0.4 for both Software cases, 1.0 for Hardware, and nothing at all for `DisabledBitPerfect`. The test has to reset the captured value after `ApplyOnLoad`, because loading also applies a level. It also has to restore `AudioSettings.VolumeControlMode` in a finally block so the other tests aren't affected. The Hardware case also tries to set the real endpoint volume. I still need to confirm that this call does nothing harmful and doesn't throw on a machine with no suitable device.